The arena and exam tower tests stop too early. The arena test is named AnArenaBattleStartsAgainstTheRankedOpponent. It clicks the lose panel's arena button right after the intro and dumps screens to a temp log file, so it checks nothing past the start. The tower test simply waits for the tower screen to come back after a "lost fight". I want these tests to follow a battle to its end. Damage should land on the enemy, the result should show with the player's score and stay up, and the arena's reward list should show its top rank.

Today the arena test asserts the enemy name, the scene and the spent arena power. It then clicks "UI_Panel_ArenaResultLose/Panel_Left/Button_Arena" at once and writes two screen dumps to "/tmp/arena2-log.txt". Those dumps are leftover debugging. They assert nothing and they write outside the test's own space. The tower test, after checking the enemy's full health in the HUD, assumes the floor's enemy always outlasts a new hero. It waits up to 300 for the tower screen to return.

For the arena, I'll wait up to 120 for a line under "/UI_Panel_ArenaResult" whose "/Group_Score/Text_TotalScoreValue" starts with "1,000" and keep that score line. The match covers either the win or the lose panel, so the test doesn't depend on how the fight goes. After a "wait 5" I'll assert that the screen still contains that line, which proves the result doesn't close on its own. The arena button on "/Panel_Left" is clicked by its suffix for the same reason. Then the reward notice is opened and item_0's Text_Rank must end with "1st". The test gets a new name to match what it now covers. The dumps go away.

For the tower, I'll first wait for the enemy's HP text to differ from "health / health", which shows hits actually land. Then the end of the run may be either outcome. One is the tower screen coming back after a lost run. The other is a clear panel with "/UI_Panel_StageResultClear/Panel_Middle/Button_Stage", if the hero now wins. Pinning a single outcome would make the test brittle if combat balance shifts. The 300 limit stays.

Edge case: the HP wait must not match the full-health line read earlier, so the condition excludes the exact full value. Other tests change alongside, probably because new starter mail and skills shift counts. That is outside this file, but the combat changes these tests now exercise probably come from that same work. If the "1st" rank or the "1,000" score format differ, I'll need to look at the server's arena defaults.